The ray-tracing TLAS system no longer builds against the current Vulkan bindings. The binding layer now spells its enum members differently: vendor suffixes are upper-case, "Bit" is dropped from flag names, and the suffix is left off members whose enum type already carries it. The old spellings this system still uses for descriptor types, shader stages, acceleration-structure build settings and synchronization masks are no longer there. I want it to compile again with exactly the same behaviour: the same descriptor layout, the same TLAS build and refit settings, and the same barrier. Ray tracing is unusable until this is fixed.

Right now `RaytraceTlasSystem<T>` refers to Vulkan enum members by their old spellings. These include `VkDescriptorType.AccelerationStructureKhr`, the `RaygenBitKhr`/`AnyHitBitKhr`/`ClosestHitBitKhr`/`MissBitKhr` stage flags, `TopLevelKhr`, `AllowUpdateBitKhr`, `PreferFastTraceBitKhr`, `BuildKhr`/`UpdateKhr`, and stage and access masks such as `AccelerationStructureBuildBit` and `AccelerationStructureWriteBitKhr`. The bindings have moved to a new convention, so these names no longer resolve and the file fails to compile. Nothing in the logic is wrong. Only the identifiers are stale.

The new convention is regular enough to apply by hand. Vendor suffixes become `KHR`, and the `Bit` part of flag names goes away, so `RaygenBitKhr` becomes `RaygenKHR`. Where the enum type already ends in `KHR`, as with `VkAccelerationStructureTypeKHR`, `VkBuildAccelerationStructureFlagsKHR` and `VkBuildAccelerationStructureModeKHR`, the members lose their suffix: `TopLevel`, `AllowUpdate`, `PreferFastTrace`, `Build`, `Update`. One case needs care. The old `VkPipelineStageFlags2.AccelerationStructureBuildBit` had no suffix, but the new member is `AccelerationStructureBuildKHR`. I can't apply a blind regex, so I check each name against the bindings. The same pattern shows up elsewhere in the project, for example `AccelerationStructureKHR` in the descriptor pool sizes and the `Sfloat` and `Count1` spellings, which tells me the convention is consistent.

I could add an alias or extension layer that keeps the old names alive. The code argues against that, because the rest of the project is moving directly to the new names and dropping old helper namespaces. Adding a shim would leave two vocabularies in the codebase for no benefit. A direct rename keeps this file in line with its neighbours.

The renames must not change meaning. The descriptor set layout still declares binding 0 as an acceleration structure with `MaxFramesInFlight` descriptors. It is visible to raygen, any-hit and closest-hit. Binding 1 stays a dynamic uniform buffer with one descriptor, and it also adds the miss stage. The build path still creates a top-level structure that allows update and prefers fast trace, in build mode. The refit path still uses update mode with source and destination set to the same handle, so the refit happens in place. The barrier still goes from acceleration-structure build writes to ray-tracing shader reads plus later build reads and writes. If I picked a wrong member, for example dropping the miss stage from binding 1 or choosing build instead of update, it would still compile but break silently. So I compare each flag set side by side rather than trusting the compiler alone.

Other files that touch ray tracing probably need the same treatment. The shader-stage mapping now uses the KHR stage names where it used NV ones, and the numeric values should be identical because the Vulkan NV ray-tracing stage bits are aliases of the KHR ones. Any remaining references to the old spellings in the project still need a look once this file compiles.

For verification, the first requirement is that the project builds. Beyond that, a run with validation layers enabled should show no new errors for the descriptor set layout, the TLAS build and update, or the barrier. A test that builds a TLAS once and then refits it, checking that trace results stay the same across frames, would pin down that the update mode and `AllowUpdate` flag remain correct. A check on the layout's stage flags for both bindings would catch a dropped stage.